Game modes are compared as bare integers (0, 1, 2, 3) all over the camera controller and related scripts, so "fire mode" shows up as a magic 2. Readers have to guess what each number means, and the code can drift when modes change. The checks should name the mode they mean.

In cam_con, two checks compare scene_manager.game_mode against the literal 2. The first picks the slower bush/vision refresh interval. The second skips showing the respawn mask, because fire mode has no respawn. Only the comments tell the reader that 2 means fire mode. The same literal sits in state_con, match_up_con, loading and scene_manager, and loading also uses 0, 1 and 3 for the gem, star/head and defend/robo scene families. I'm replacing every one of these with a cast from a named GameMode enum: gem_mode, head_mode, fire_mode, robo_mode.

I'm keeping game_mode as an int field and casting at each comparison, rather than retyping the field. Probably other code, like network messages and match setup, still assigns plain ints to it, so retyping it would spread much further. The enum's underlying values have to match the old literals exactly, with fire_mode equal to 2. Otherwise every branch quietly changes behaviour. A test should pin those values and check that loading still maps each mode to the same scene name.